The bot controller has accumulated clumsy, redundant expressions. There are doubled transform hops such as `transform.transform.root.transform.Find("Player")`, a throwaway local that only holds the big-jump force, and a rotation slerp factor of `Time.deltaTime*1`. They make the code harder to read and suggest more is happening than really is. The same cleanup is going on in the player relative controller. I want the bot controller tidied to match, with identical behaviour: same stick-hit handling, same jump forces, same out-of-arena debike checks, same rotation smoothing.

The bot controller does several things in roundabout ways. In the stick collision handler it finds the hit player through `collision.collider.transform.root.transform.Find("Player")`. Since `root` is already a Transform, the extra `.transform` hop does nothing. The three out-of-arena checks in the update loop (y below -0.1 or above 100, x or z beyond ±65) each use `transform.transform.root.transform.Find("Player")`, which has two such hops. The big-jump branch stores `jumpSpeed*jumpFactor` in `adjustedBigJump` only to pass it straight to `AddForce`. The rotation slerp multiplies `Time.deltaTime` by 1.

Because the intent is cleanup with no behaviour change, I plan to collapse each of these to its minimal equivalent. That means `transform.root.Find("Player")` and `collision.collider.transform.root.Find("Player")`, inlining the jump product into the `AddForce` call, and dropping the `*1`. This mirrors what is being done in the player controller, where one-use locals like `fs`, `fwdSpeed` and `rs` are being inlined. I considered pulling the three arena checks into one combined condition or a helper, since they repeat the same debike call. That would be a structural change, though, and it would make it harder to confirm by reading that nothing changed, so I'm leaving the three blocks as they are. I'm also leaving the existing comment that `isHit` is never cleared, and the hit logic itself, untouched.

None of these rewrites can change semantics. `Transform.transform` returns the same object, the multiplication by one is an identity, and inlining a local with no side effects changes nothing about evaluation. The `Find("Player")` calls could still throw if the child is missing, but that risk exists today too. A test should check that a big jump still applies `jumpSpeed*jumpFactor` upward, that leaving the arena bounds still calls `debikePlayer` with the root's Player child, and that stick hits from another root still debike only once.